The shared CD countdown helper in MUtils does nothing useful: callers never see the reduced cooldown or the updated timestamp, and even internally it drops fractions of a second. Cooldowns should tick down by the real elapsed milliseconds and persist between calls.

Right now UpdateCDTime takes cdTime and lastUpdateTime by value, so whatever it subtracts and the new timestamp it stores are lost when it returns. The caller's cooldown never moves. On top of that, the subtraction casts now - lastUpdateTime to long before multiplying by 1000, so an elapsed 1.9 s becomes 1000 ms and anything under a second becomes zero. With per-frame updates that means the cooldown would essentially never decrease even if the values were written back. I'll make both parameters ref, which changes the signature. Every call site then needs to pass its fields with ref, and those need checking across the project. I'll also move the cast outside the multiplication so milliseconds keep the fractional part.

The clamp to zero when cdTime goes negative stays. lastUpdateTime is still reset even when cdTime is already zero, which keeps the next delta small. A test should call the helper with a known lastUpdateTime that is 1.9 s before Time.time. It should assert that cdTime drops by about 1900, not 1000, and that lastUpdateTime now equals Time.time. It should also check that an overshoot clamps to zero.